Now that the OptimalPlacement assembly builds against the shared library, it no longer compiles. That library brings in a ZenvoNor.Resource class. Inside namespace ZenvoNor.OptimalPlacement, every Resource.Xxx reference, such as Resource.RestrictionUtil_NotFoundSpecify, now binds to that class instead of the ActionSequence resource strings this code has always used. The rule operations also still call ReserveClient with a reservation-type argument that the library's version probably no longer accepts. The assembly needs to build again with its own messages unchanged and its restriction-group reservations working as before.

Today this file, and many others in ZenvoNor.OptimalPlacement and ZenvoNor.OptimalPlacement.TaltanorDev, refers to its message strings through a bare Resource name. Here that name comes from a compilation-unit alias, using Resource = ZenvoNor.ActionSequence.Resource, placed above the namespace. Other files get it from using ZenvoNor.ActionSequence. C# looks for a simple name in the current namespace and then in the enclosing ZenvoNor namespace before it reaches aliases and usings at file level. So once the library puts a Resource type directly in ZenvoNor, that type wins. Lines like Resource.RestrictionUtil_NotFoundSpecify then either fail to compile or point at the wrong strings.

Renaming every Resource.Xxx call site to a fully qualified ZenvoNor.ActionSequence.Resource would work. It touches far more lines, though, and future code would be just as easy to get wrong. A different alias name would have the same drawback. The least invasive fix is to declare the alias inside the namespace block, where it is checked before the enclosing ZenvoNor namespace. I'll do that and remove the file-level alias in this file. Every other file that uses Resource in these two namespaces needs the same namespace-scoped alias, TaltanorDev included, because its namespace also sits under ZenvoNor. I'll add a short comment explaining why the alias sits inside the namespace, so nobody moves it back out. A file that still has both the old file-level alias and the new one is harmless, because the inner alias shadows the outer one. I'll still remove the duplicate here to keep things clear.

The rule operations create a ReserveClient with ReservationType.REST_GROUP in several places. These cover deleting a restriction group, creating a group and reserving its members, deleting restrictions, converting legacy restrictions to the SOURCE_GROUP flag, and one later group path. The library's ReserveClient probably takes no reservation type now, so these calls become the parameterless constructor. I still need to check the library to confirm that this constructor reserves the same way the REST_GROUP one did. What is reserved stays the same: the group identifier, the member list, the restriction identifier or the restriction's GroupId.

Beyond a clean build, a test should check that a missing restriction group raises the message text from the ActionSequence resources. It should also check that creating and deleting groups and restrictions still reserves the expected identifiers inside the using block.